Comments across the code base still carry issue-tracker references such as "Start : Issue ID 167", "End : Issue ID 167", "Issue : ID 594 for manufacturer Test", "Issue ID 41:" and "Issue 44060." These ticket numbers mean nothing to someone reading the code, tie the comments to an external tracker, and clutter the logic around the dialog prompts and the manufacturer checks. The goal is to remove these references while keeping any comment text that still explains the code. Behaviour must not change.

In this view model the warning dialogs shown through AgoraDialogBox.Show, for AllInvalidTransformToCommand and CheckInvalidBeforeTransformToCommand, are wrapped in "Start : Issue ID 167" / "End : Issue ID 167" comments that only mark the region tied to a ticket. CopySelectionLines has a header comment prefixed with "Issue ID 41:". The two ManufacturerId checks for 33 and 38 carry an "Issue : ID 594 for manufacturer Test" line above the "//R-03-033-02" marker. None of these ticket numbers tells a reader anything the code does not already say.

I handle each comment on its own terms. Where the whole comment is just a ticket bracket or ticket label, as with the ID 167 markers and the ID 594 lines, I delete the line. Where the comment also says something useful, I keep the description and drop only the prefix. So the CopySelectionLines comment becomes "COpy lines selected in basket", and I leave its odd casing alone so this stays a purely cosmetic edit. I keep "//R-03-033-02" because it looks like a requirement reference rather than a tracker ticket, and I am not removing those here. The same rule applies in ProductsRepository, where "Issue 44060." is dropped but the French explanation stays. Other files probably hold similar references and still need a search.

Only comments change, so there is nothing for a test to pin down beyond a clean build. Any existing tests for the transform-to-command dialog flow and for the manufacturer 33/38 branch should pass unchanged. A quick search for leftover "Issue ID" or "Issue :" patterns afterwards confirms nothing was missed.